The GSD parsing code is split awkwardly. The document model and the extended user parameter types sit in the general Gsd namespace even though they belong to the parser. Callers such as DtmNetworkDataProfibus have to reach across namespaces. The property value parsing helper should also serve callers that do not know the target type at compile time. The goal is a consolidated parser namespace and a value parser usable both ways, with unchanged parsing results for extended parameters.

Today the extended parameter parsing in this file calls Parser.ParsePropertyValue<T> and assigns the result straight to typed members. That covers DefaultValue on GsdExtParam<T>, MinValue and MaxValue on GsdRange<T>, and the items of the allowed-values list. This works only because the helper returns T. Range text goes through one of two paths. If a second dash is present, it splits at dashIndexSecond. Otherwise it splits on '-'. A line without a range is split on commas, so a single value becomes a set of one entry.

I am reworking the helper so it can be used without a generic return. Its result will probably come back as object. Once that happens, every call site here needs an explicit cast to T. The alternative is a separate generic wrapper, but that would leave two parsing entry points to maintain. Casting at the six call sites keeps this file's logic untouched. At the same time I am moving the document and parameter types under Gsd.Parser. That means consumers like DtmNetworkDataProfibus need their references to GsdDocument, IExtUserParamData and ExtUserParamDataConst qualified with the new namespace. Other consumers probably need the same update and still need a look.

The risk is unboxing. Casting object to T succeeds only if the boxed value is exactly T. If the helper boxes a wider integer than the T requested, this code throws at runtime instead of failing to compile. Tests should parse default values, dash ranges (including the second-dash form) and comma lists for each T the GSD types use. They should assert that the values and types match what the old generic path produced.